Several methods in the product editor use local names that are cryptic, misleading or leftover. Examples are `stdMb` and `ultMb` for the frame picker lists, `placeholder` for a position counter, `selectorTemplate` for something that is really a Style, `textBlock` for a Label, `brush2`, `samp`, `mouldingId` for what is an index, `cont`, `zo` and `tc`. Anyone reading or maintaining this code has to work out what each name means, and some of them point to the wrong thing. Rename these locals so each name says what the variable holds. The behaviour must stay exactly the same.

The code works, but its local names get in the way of reading it. `getMouldingTypes` builds two lists of `frameStyleSelectorItem`, `stdMb` and `ultMb`. The headings added to them are "--- Standard Frames ---" and "--- Premium Frames ---", so the names should be about standard and premium items. The counter `placeholder` is not a placeholder at all. Going by the comment beside it, it is the moulding's position in `Variables.MouldingList`, and it advances even for skipped mouldings. Naming it `mouldingPosition` lets the comment and the code agree.

Some names say the wrong thing, which is worse than saying too little. `selectorTemplate` is cast `as Style` and its setters are replaced, so `selectorStyle` is correct. In the two menu-entry highlight methods, `textBlock` is declared as a `Label`, and `brush2` is a foreground brush next to the background `brush`. In the price update, `mouldingId` is read from `MouldingIndex` and used to index `Variables.MouldingList`. Calling it an id invites someone to confuse it with `mouldingTypeId`, which is a different value. `mouldingIndex` removes that trap.

The rest are abbreviations that I expand. `op` becomes `image` in the mount-image loop, `samp` becomes `sample`, `cont` becomes `container` in the hover test, `zo` becomes `overlay` in the overlay-removal loops, and `tc` becomes `tabControl` in the tab selection handler. The overlay loop appears in several navigation handlers, and I rename it the same way in every one so they stay uniform. I considered pulling those repeated overlay loops into a shared helper. That would change structure, not only names, and the request is limited to naming, so I keep the loops as they are. The odd lowercase type name `frameStyleSelectorItem` and the method names are not locals and may be referenced from other places, so I leave them alone too.

There are a few edge cases to check. Each new name must not clash with anything already in scope. The lambda-free loops and the `out object` declarations are the risky spots. `foregroundBrush` sits next to `brush` in the second highlight method, and that is fine. In the hover loop, `container` must not shadow a field. I should check whether the class declares a field called `container`, `label` or `image`. If it does, the rename still compiles but could confuse readers, and I would pick a different name. In the price method, `sample` is a plain bool and should not collide with anything in the surrounding scope, though that still needs a look. String literals, the comments' meaning and every expression stay the same. Only identifiers change, so the data string built for mounts, the item ordering and the setter values are unaffected.

Nothing outside these methods should need to change, because every renamed symbol is a local or a loop variable. The XAML probably binds to `IsEnabled`, `Name`, `Index` and `Value` on the items, and those property names are untouched.

For tests, there is no new behaviour to pin down. Existing checks should still pass. These include that the frame picker lists standard items before premium ones, with disabled headings only when `floatingFramedCanvas` is false. The Index of each item must equal its position in `Variables.MouldingList`. The mount setting string must still read as the header followed by "|" and each image location. A build without new warnings and a quick manual pass over the editor screens would confirm the rename is purely cosmetic.